The Exists…ById helpers on the proto data tables report true for any id whenever the table holds a -1000 row. Asking whether a given id exists should only be true when that id really has a row. Otherwise callers treat missing configuration as present. The -1000 fallback should still work for lookups.

Right now ExistsToperateactivityRechargerebate4ProtoById searches for a row whose rechargeId matches. If none is found, it runs the same second search the getter uses, for rechargeId == -1000, and then returns rt != null. So a table with a default -1000 row answers "yes" for every id. The doc comment even says so. The fallback belongs in the getter, where callers want a usable default. It does not belong in an existence check.

I'll keep the two-step search so it stays in step with the lookup. The final test becomes rt != null and rt.rechargeId equals the requested id. That way -1000 itself still reports true and any other id needs its own row. Dropping the fallback branch entirely would be just as correct. The smaller edit keeps the helper shaped like the getter and like its siblings. Those siblings carry the same pattern: Preposition, Newserverintegral, Teamrevenue, Minebasics, Basetasktype, Serverinfo, Mouthcard, Assistantvolume, Constellationlevel and others. Each needs the same fix on its own key field, plus an updated comment. A test should pin down three cases. With only a -1000 row, an unknown id gives false and -1000 gives true. A real id gives true. An empty or null table gives false.